The UI tests inherit whatever a previous manual run from stubs/start left in the current user's registry. That can be an active dispensing robot or a hidden detail panel. Tests then pass or fail depending on the machine's history. Each test should start from a known state: no robot configured and the detail panel visible, unless the test sets them itself.

The VentanaFixture constructor currently starts the SqlServerFixture and locates the API stub under the stubs folder. It does nothing about the per-user registry settings the application reads. After someone runs the app manually from stubs/start, HKCU can hold a robot configuration under Minetra\Dispensadores. It can also hold a HideProperties value under the eReceta FrmPrincipal key that hides the detail panel. Tests that assume no robot and a visible panel then break for reasons unrelated to the code.

At the very start of the constructor, before anything launches the app, I delete the whole Dispensadores subtree, passing false so a missing key is not an error. Then I create or open the FrmPrincipal key and set HideProperties to "0". I'm resetting only these two known settings rather than wiping the whole Minetra key, because the rest may be legitimate local configuration. Tests that need a robot or a hidden panel still set those themselves afterwards. A test should check that a stale robot key or HideProperties value set before the fixture is built has no effect.